The entity factories, including JobRegisterFactory, refer to the public API interfaces through a bare `API.` prefix. Inside the BusinessLayer namespace that prefix can point at the wrong `API` namespace. They should clearly bind to the Huxley API types, and should not pull in the LLBLGen ORM namespace.

JobRegisterFactory lives in VALNEVIK.Huxley.BusinessLayer.EntityFactories. Its static constructor registers typeof(API.Entities.IJobRegister) against JobRegister, and its constructor takes an API.Configuration.IProductProfile. C# resolves a bare `API` by searching the enclosing namespaces from the innermost outward. That means VALNEVIK.Huxley.BusinessLayer.API, which the file already imports for EntityFactories, is found before VALNEVIK.Huxley.API. Once the BusinessLayer API namespace holds anything named Entities or Configuration, these references probably bind to the wrong type or stop compiling.

Writing Huxley.API.Entities and Huxley.API.Configuration pins the lookup to VALNEVIK.Huxley.API without spelling out the full root. That is less churn than adding aliases, though a couple of sibling factories use ISAPI-style aliases instead. The SD.LLBLGen.Pro.ORMSupportClasses using is probably unused here, so I drop it, but I still need to check nothing in the rest of the file depends on it. The same fix applies to every factory with this pattern. A test should confirm that requesting Huxley.API.Entities.IJobRegister from the aggregate factory yields a JobRegister.